The entity property setters, such as LINK_TYPE, LINK_INDEX, ISN_PARE_LINK and MEDO_ID, wrap every value in an explicit (object) cast before passing it to SetVal. The cast is redundant noise that clutters these accessors. Setters should read plainly and store exactly what they store today.

Each setter here, and in the sibling entity classes, calls SetVal with its index and the value cast to object. The getters then read _values at the same index and cast back. The value types (int?, long, int) box implicitly and strings convert implicitly, so the cast does nothing. Dropping it gives cleaner accessors with the same stored values. I keep the getters' casts, because unboxing from object really needs them.

The risk is overload resolution. If SetVal has any overload besides one taking object, such as a generic or typed one, the uncast call could bind to it. I need to check SetVal's signatures before changing every entity. Nullable setters like LINK_TYPE must still store null when assigned null, and a non-null int? must box to a plain int so the getter's cast still works. A round-trip test should assign and read back each property, including null for the nullable ones.